The geometry card's views reach into the design view model's internals to get what they show. One takes `model.design` to get its analysis model. Another decides whether to show the shape editor by testing `crossSectionLowLevelModel` directly. The library view also sets its database buttons' text offset through a raw field. I want each consumer to ask for what it means: the model as a design, and the shape being edited. That way these views stop depending on how the view model stores its state.

Today `DesignViewModel` exposes `design`, backed by `design_`, along with the invalidable-backed `crossSectionLowLevelModel`. One geometry card view reads `_designViewController.model.design`. Another computes `displayShapeEditor` as `crossSectionLowLevelModel != null`. Both tie those views to the model's storage names. I will give the view model two entry points. The first is an implicit conversion to `BeamAnalysisModel` that returns `m.design`, so the card can treat the view model as its design. The second is a read-only `shapeEditor` property that currently just forwards `crossSectionLowLevelModel`. I considered having the card keep calling `design`, but a conversion reads naturally where the card only ever wants the analysis model. A named `shapeEditor` says what the card is asking about, whereas a null test on a low-level polygon does not.

The implicit conversion dereferences `m`. A null view model therefore throws, just as the old `.design` access already did. The two card files switch to the new forms. In the same pass, the library buttons use a setter-only `textMargin` that writes `textX`. Tests should check three things. `shapeEditor` is null exactly when `crossSectionLowLevelModel` is. It follows writes through the invalidable. The converted model is the same instance as `design`.